The method that fills the challenge reward list in the rule-and-reward window is hard to read and review. Its locals have meaningless names: a loop counter, five numbered reward outputs, a bare boolean, a generic template and clone, and a generic label. Readers cannot easily tell which value is gold, which is reputation, or what the flag tracks. Give these variables names that say what they hold, and tidy the redundant numeric noise, so the row layout, reward labels, rank highlight and rank-range text stay exactly as they behave now.

The reward view walks `m_reward` with a `while` loop over a counter called `num`. For each entry it picks a striped background, either reuses a cached row from `m_list` or creates one and sets its vertical position by skin. It then asks `ChallengeManager.GetChallengeReward` for five out values and writes two of them into the row's labels. It marks the first row whose threshold covers the player's rank, and finally writes the "No.x" range text into the `code` label. All of this is correct in shape. The problem is that most locals are an anonymous `num`, `num2` to `num6`, `flag`, `childComponent`, `transform2` or `uilabel`, so the meaning has to be rebuilt from context each time someone touches the method.

I am keeping the control flow exactly as it is and only giving the locals names that match their roles. The counter becomes `index`. The boolean, which records whether a row has already been highlighted for the player's rank, becomes `rankMarked`. The `item1` row used as a source becomes `template` and its instantiated copy becomes `clone`. The `code` label becomes `codeLabel`. For the five out parameters I follow the order they are passed to `GetChallengeReward`: `gold`, `reputation`, `nextRank`, `nextGold`, `nextReputation`. The last three are not read in this method, but naming them still documents what the call returns.

I considered going further, for example turning the `while` into a `for`, folding the duplicated skin branch for the Y position into a helper, or replacing the `else if` chain for the range text with a lookup. Each of those is reasonable, but each also changes the structure, and this pass should be easy to review line by line. A pure rename lets a reviewer check that nothing moved. The one extra tidy-up is dropping the `(float)` casts in the position math. Multiplying a float literal by an int already promotes the int to float, so `60f - 36f * index` and `-20f - 32f * index` give the same values as before.

The edge cases are the ones the loop already handles, and the rename must not disturb them. At index 0, when `m_list` is short, the code takes `item1` directly rather than cloning it. Later indices clone `item1` and copy its parent, local position and scale before overriding Y. When `m_list` already holds a row, that row is reused. Only the first qualifying row gets `select` switched on, and only when `MyRank` is greater than 0. The range text covers indices 0 to 10 and sets nothing beyond that. While renaming, I notice that `PetPointTxt` is filled from the same value as `ReputationTxt`. Whether that is intended needs a separate look and is not part of this rename.

Nothing outside this method needs to change. Every renamed identifier is local, and the calls to `GetChallengeReward`, `UIToolkits.FindComponent` and `LocalPositionY` keep their arguments in the same order.

A test, or a manual check on both skin branches, should confirm that nothing changed. Row Y positions should match for several indices on the skin checked as `SkinName.BillingCrush` and on the other skin. Gold and reputation text should match the reward values. Only one `select` marker should show, on the first row whose threshold is at least `MyRank`, and none when `MyRank` is 0. The `code` text should read "No.1" through "No.5", then the range strings for indices 5 to 10. Opening the window a second time should reuse the cached rows rather than create new ones.